The options/profile screen code carries leftover local variables that are declared but never read. There is an unused SpriteText local in UpdateProfileExpInfo and a dead int computed from the music level in mediaPlayerFinished. ConfigSharedBTN also has a shared scratch GameObject that each button lookup is assigned to and then copied out of. These cause compiler warnings and make the button wiring harder to read. Clean these spots up so the warnings go away and each child lookup reads as a plain declaration. Runtime behaviour must not change.

In UpdateProfileExpInfo there is a local tmpSpriteText, initialized to null. Nothing in the method reads it, because the lookup goes straight into expText through textGO.GetComponent<SpriteText>(). mediaPlayerFinished logs how many songs were chosen and then casts currentProfile.GetMusicLevel() into an int currentValue that is never used. ConfigSharedBTN declares GameObject m_gameObject. Each lookup assigns the result to it and then copies it into a named local: fbGO, zhGO, frGO, jaGO, rightMusicGO, rightLBSubmit, restoreGO, resetGO, mailGO and twitterGO. The intermediate variable does nothing except add a line per button.

The fix is to delete the unused declarations and assign each lookup directly to its named local. I keep the locals rather than inlining the lookup expressions at their later use sites. Those names are probably referenced further down the method to wire up UIButton components, so keeping them keeps the rest of the method untouched. tmpGO stays, because it still holds the MUSIC_FX and LB_AUTO_SUBMIT parents that the RIGHT lookups hang off.

The one spot where I need care is the GetMusicLevel() call in mediaPlayerFinished. Removing it only stays behaviour-neutral if the getter has no side effects. It also matters whether currentProfile can be null there, since today a null profile would throw at that point after the log line. I should check GetMusicLevel before dropping the call. Assuming it is a plain accessor, the method then only logs. The lookups in ConfigSharedBTN keep the same calls in the same order: transform.FindChild, transform.Find and Utils.FindChildByName. A missing child still fails the same way, with a null dereference on .gameObject for the transform lookups and a null local for FindChildByName. I also need to make sure no other part of ConfigSharedBTN, in the parts I'm not editing, still uses m_gameObject. It is probably only used in this block, but the compiler will tell me if not.

The same kinds of dead locals show up in sibling screens. Their UpdateProfileExpInfo overrides have their own unused SpriteText locals (tempSpriteText, text). The host dump loop has an unused SpriteText. A leaderboard screen has a string title that could be a direct assignment and an ArrayList that is allocated and then immediately overwritten. Another screen has an unused analytics tag string, and a third has a duplicated temp assignment and an unused using. It makes sense to sweep these in the same pass so the warning count actually drops across the UI code. A test's explicit PlayerPrefs.Save after Profile.Save is likewise redundant if Profile.Save already persists, which I should confirm.

Since nothing observable changes, the existing UI and session-result tests are the safety net. A clean build with no unused-variable warnings in these methods shows the cleanup worked. If I add anything, it should be a check that the options screen still finds and wires its buttons, such as BTN_FB, BTN_RESTORE and the RIGHT toggles, so the rewritten lookups are covered.